The desktop tool no longer builds against the current graph component libraries. The accelerometer plotting types now live in a namespace for the BMA250 library and the magnetometer ones in a namespace for the BMA14x library. The form code still refers to the old namespace names, so those references do not resolve. The acceleration and magnetometer plots should keep behaving exactly as before: unit switching, G-range handling, and plotter reset and restart. Separately, there should be a way to discard the accelerometer samples from a previous readout, so that old data does not carry into a new session.

In this file, every branch of the Y-axis unit switches sets BMMAccXX_Plotter.eYUnit to a member of GraphComponents_BMMAccXX.Plotter.te_YAxisUnits. The g case and the MeterPerSec2 case first call ChangeYMinYMaxProperties with a range-dependent te_GRange. The LSB case uses te_GRange.G_ALL, and the default falls back to g. The first three cases set GraduationsY to 8, and the default leaves it alone. Further down, the G-range update loops over BMMAccXX_Plotter.Channels as GraphComponents_BMMAccXX.Channel, pushing GRange into each one. It then resets the plotter, zeroes the static GraphComponents_BMMAccXX.Gridline.V_stInitialOffset, and starts it again.

The problem is that the plotting assemblies now expose their types as GraphComponents_BMA250 for acceleration and GraphComponents_BMA14x for the magnetometer. None of the old qualified names compile. I expect the shape to be the same: Plotter with its nested te_YAxisUnits holding g, MeterPerSec2 and LSB, plus Channel with a GRange property and Gridline with a static V_stInitialOffset. I still need to confirm each of those members exists under the new namespace before I rely on it.

I'll keep the existing style of writing every reference fully qualified rather than adding a using directive. Both libraries define a Plotter and a Gridline. The form also has its own te_YAxisUnits enum, used for eYAxisUnits and passed to ChangeYMinYMaxProperties. An imported namespace would invite ambiguity or, worse, silently bind to the wrong library. The other files drop their using directives for the old namespaces for the same reason. Full qualification makes it obvious which library each plotter talks to. Here that means a mechanical rename of every GraphComponents_BMMAccXX reference to GraphComponents_BMA250, and nothing else changes in the unit logic.

The static members are the subtle part. Gridline.V_stInitialOffset and Plotter.MyXRangeInMs are per type. Zeroing the offset only matters if it is the Gridline type the on-form accelerometer plotter actually uses. So the designer-generated control declarations probably need to instantiate the BMA250 types too. Otherwise the eYUnit assignments will not type-check, and the offset reset would hit an unrelated static. Elsewhere, the form's te_YAxisUnits values are cast to the plotter enum. That cast depends on both enums keeping the same numeric order, which I should check against the new library. I also want a second look at the magnetometer wiring in the initialisation code, to make sure each magnetometer setting targets the intended library type.

For the readout reset, I'm adding a small private helper in the interrupt/navigation region that calls objAccRingBuffer.M_ClearBuffer(). This mirrors how the time-per-division handler already clears objMagRingBuffer before resetting the magnetometer plotter. The helper only empties the buffer and does not touch plotter state, so callers decide whether a Reset and Start follow. Where it gets called from the navigation handlers still needs a look. If it is never called, stale samples remain.

To verify, the solution must compile with no reference to GraphComponents_BMMAccXX left in this file. Then selecting each combo index (0, 1, 2, and an out-of-range value) should leave BMMAccXX_Plotter.eYUnit at the matching BMA250 enum member. It should also set GraduationsY to 8 for the first three cases. A G-range change should propagate the new GRange to the plotter and to every channel. After Reset, the BMA250 Gridline offset should read zero before Start. Finally, after the new clear helper runs, the accelerometer ring buffer should report no samples.